The BreakTheRules_ListMessageAndRemark test sets up a member with a car but no membership card. The violation listing probably now expects the car owner to hold a card. The fixture should reflect that, so the test checks a realistic member rather than an incomplete one.

Right now the test calls NewMember("甲", "BR1", "京D1") only for its side effects and throws away the return value. So member 甲 owns car 京D1 but has no CardInfo row. I expect the BreakTheRules listing now ties a violation to its member through the member's card, though I still need to check its query. If it does, the 京D1 violation either drops out or loses its member details, and the assertions are testing the wrong thing. A related test elsewhere also needs a CardInfo row added next to its car, which points the same way.

The smallest fix is to use NewMember's return value as the MemberID in an insert into CardInfo, with card number 'BR2', CardTypeCode 1 and OID 1. I don't want to switch to a fixed-ID helper, because this test relies on the specific car number it creates. The 京D2 violation still has no owner, so the test should keep showing how an unmatched car is handled. It should also confirm that the 京D1 row, with its fine of 200 and 3 points, resolves to member 甲.